The photo-loading code in Photo to Cartoon sizes the shrunk photo, the thumbnail and the main view through locals named `one`, `two`, `three` and `four`. Nothing in the names says which is a width, a height or a scale factor. Only the nearby comments explain them, and those comments have to call the values by their numbers too. Anyone changing the layout maths has to work out each meaning again first. I want these values to have names that say what they are, so the sizing logic can be read and changed safely. Behaviour must stay exactly the same.

When a photo loads, the code shrinks it if needed, so that its longer side becomes 3000, using a ratio stored in `four`. It then fits the thumbnail into 144x128 with a ratio in `three`. Next it takes the space to the right of the 320-pixel control column, minus 8 vertically, into `one` and `two`, and raises them to at least 480 and 592. From those it computes `par`, an integer upscale factor, and `zoom`, which fits the par-scaled image into the view area. The arithmetic is correct. The trouble is only that the numeral names tell the reader nothing, and their order does not follow the order in which the values are used.

The fix is a pure rename, with names that match each value's role. `four` becomes `shrink`, since it is the down-scaling ratio for large photos. `three` becomes `thumbnailZoom`, following the existing `zoom`. `one` and `two` become `viewWidth` and `viewHeight`, the available display area. I considered also tidying the expressions, for example the redundant float casts and the extra parentheses around `par`. I'm leaving them alone so the change can be checked by eye as name-only, with no risk of shifting float rounding in the `(int)` truncations or in `Math.Ceiling`. `par` and `zoom` already read well enough, so they keep their names.

Each comment that cites a variable by its numeral has to be updated. The thumbnail comment says "three = min(0.048, 0.064)", and it should name `thumbnailZoom` instead. The other comments describe the values in words or worked numbers, so they can stay. All four names are locals declared inside this block. I still need to search the rest of this handler for any later use of `one`, `two`, `three` or `four`, including the code after the `zoom` calculation that sizes the main view. A missed reference would either fail to compile or, worse, pick up a same-named variable from another scope. I also need to check that the new names don't clash with fields or other locals in scope, because shadowing a field named `viewWidth` would compile without any warning.

Since behaviour must not change, a test should pin the computed sizes for the examples in the comments. A 6000x4000 image should shrink to 3000x2000 and give a 144x96 thumbnail. With a minimum 480x592 area, a 400x300 photo should give `par` 4 and `zoom` 0.3, so the box is 480x360. A 3000x2000 photo should give `par` 1. It is also worth checking a window narrower than 800 pixels, to confirm the 480 minimum still applies.